Three problems in the SaleDetail data access code need fixing. The existence check builds a query that ends in a bare " where " and so fails. Loading a sale detail throws when its TotalDeduct column is empty. A delete by sale number given a blank saleNum is not limited to any sale, so it can wipe every detail row. These should run cleanly, and a blank sale number must never remove other sales' details.

The Exists method ends its SQL with " where " and adds no condition, so the statement "select count(1) from SaleDetail where " is malformed and DbHelperSQL.Exists probably throws on every call. The least disruptive fix is to make the clause " where 1=1 ", which is valid and keeps the current meaning of "any row at all". In the model-loading code, TotalDeduct is parsed with decimal.Parse without the empty-string check already used for SalePrice just below. A NULL column becomes "" through ToString(), and then the parse throws. I'll wrap it in the same pattern so the model keeps its default value instead.

The delete-by-saleNum method adds a where clause only when saleNum.Trim() is non-empty. With a blank argument, the statement goes out with no filter at all. I won't drop the call or throw. Instead, the blank case gets " where saleNum=''", which at worst matches rows with a literal empty sale number and never the whole table. A test should check that a blank saleNum leaves other sales' rows in place, that Exists runs without error, and that a row with NULL TotalDeduct loads.